Searching inside the reader is unreliable in several ways. If the page currently shown has no in-page finder, a search fails on that page instead of simply finding nothing there and still searching the other files. Clicking an entry in the search history does nothing. Clicking a search result opens the file, but the chapter state that follows can use a stale chapter and the wrong text. Searching from history and jumping to results should both work, because they are the main ways readers move through a book by content.

When a search runs, the code calls MIFinder.find through ExecuteJavascriptWithResult and hands the result straight to JArray.Parse. A page without MIFinder answers "undefined", which is not JSON, so parsing throws before the other files are searched. I check for "undefined" first and treat it as no array. The null check that comes next already skips the in-page loop, so the rest of the search runs as usual. I use this narrow check rather than a broad try/catch so that real errors in the finder's output still show up.

HistorySearchOnClick has no Handles clause, so nothing ever calls it. I wire it to _SearchPanel.HistorySearchOnClick. That also forces its parameter to match the panel's event delegate, so it becomes IDictionary(Of String, Object). I still need to check that the event really has that signature.

For a result click, the background loop waits for JSObjectReady and then calls Chapter_StateChangedOnClick with _SearchPanel.tmpChapter. That field is not updated in this path, so it probably still holds an earlier chapter. I set it from the local tmpChapter before LoadURL. The call also passes TEXT_CONTENT, but SEARCH_TEXT is the text the user typed, and that is probably what the chapter view needs, so I pass that instead.

Tests should cover three things. A search on a page without the finder returns results from the other files and does not throw. A history click re-runs the search and fills the header box. A result click on a different chapter passes that chapter and the search string.